The motor/fan/user config editor's file-dialog handlers are hard to maintain. The open-config handler spells out its filter strings literally even though the save path already uses named filters, so the two can drift apart. Several handlers carry filter and default-extension locals that never hold anything but one fixed value. A motor-type check compares against a bare 2, and a version value is named as if it were a build number. I want this code tidied so it is clearer and less error-prone, with no change to what users see in the dialogs or how configs load.

The open-config handler builds its dialog filter from literal strings: the motor, fan and grid entries first, then the controller config entry only at the OJINTERN access level, then the user data entry. The save handler already uses the fileDialogFilter… fields for the same file types. Having two spellings of one filter is the real maintenance risk, so the open handler should build its string from those same fields. The order has to stay motor, fan, grid, optional controller, user data, because the chosen config type's position plus one is passed on and the first combo entry maps to 1. Before I swap them, I need to check that each field holds exactly the text the literal had, or the dialog labels will change.

The save handler assigns defaultExt in every branch, and each time the value is an empty string. The descriptor save, open and open-and-replace handlers do the same thing with both filter and defaultExt: they declare them empty, assign a constant, then pass them straight on. These locals carry nothing. I will pass fileDialogFilterConfigDescriptor and "" directly to ShowSaveDialog and ShowOpenDialog. The main save handler still needs its filter variable, because it chooses the filter by ConfigType. What each dialog receives stays the same.

In the load path, the value read with GetData("Version", 1) is named buildNumber, but it is passed to GetUsesUDFStructureVersionFromUDFVersion, so it is a UDF version. I will rename it udfVersion. The motor config branch checks the MotorType entry against a bare 2, and the nearby comment explains that 2 means the AC descriptor. Comparing against (byte)MotorType_t.AC3ph states that meaning directly. I still need to confirm in the enum that AC3ph really is 2. If it is not, this becomes a behaviour change instead of a rename.

The config-type combo handler casts SelectedIndex to byte and then to ConfigType_t. The byte step does nothing for valid indices, so I will drop it. The one edge case is SelectedIndex being -1 when nothing is selected. The unchecked byte cast wraps that to 255, while a direct cast keeps -1. Both are values that no combo entry maps to, but they are not identical, and anything that compares or stores ConfigType could see the difference. That needs a look before I call the change purely cosmetic. The combo items still have to line up with the enum's numeric values, exactly as the comment says.

The same tidy-up probably extends to neighbouring files: clearer parameter and variable names, an unused local in the grid-loading loop, and redundant Decimal casts. Those are separate edits and should not change behaviour either. I will keep each one a plain rename or removal.

For testing, I want to pin down three things. First, the open-config filter string is byte-for-byte equal to the old one at both access levels, so the filter index to config type mapping is unchanged. Second, a motor config whose MotorType is 2 still loads with the AC descriptor, and other types do not. Third, a user data file whose version maps to structure version 2 still picks the version-2 descriptor. Checking by hand that the save and descriptor dialogs show the same filters, with no default extension, covers the rest.